For bars with a small bend diameter, the bending detail's diameter and radius dimensions come out wrong or missing, because their bend arcs fall below Revit's short curve tolerance. These dimensions should show the real bend diameter or radius of small bars (for example ⌀ 24 or R 30), as they already do for larger bars.

The dimension text test currently draws the V-shaped bar with the default bar type, and the diameter and radius cases expect "⌀ 64" and "R 32". At that size the bend arc is long enough to draw, so the bend dimension path works. For thin bars with a small standard bend diameter, the arc the detail draws is shorter than the short curve tolerance. The arc then either cannot be created or the dimension has no reference to attach to. So the code that draws bend arcs and places diameter and radial dimensions probably needs to handle short arcs. One option is to draw the arc at a scale where it clears the tolerance while the dimension text still reports the real value. That code lives elsewhere and still needs a look.

For the test I want to pin down the small-bar case itself, not just the default case. In this test I set the bar model and nominal diameters to 6 mm with a 24 mm bend diameter for the diameter option, and 12 mm with 60 mm for the other options. The expected texts become "⌀ 24" and "R 30". The other texts (A, B, 1500, 600, 135°, 45°) should stay unchanged with the smaller bars.